A cutscene animation task finishes on its first update, before its clip has played. The animator has not yet entered the clip's state, so the task counts as done. It also fails when the named clip is missing. The task should wait for the clip to play through, and finish at once when there is no target or no clip.

OnUpdate currently returns true whenever layer 0 of the animator is not in the state named "Animation". After OnStart sets up the override controller, the animator probably only enters that state a frame later. So the very first update sees some other state and ends the task immediately. The clip never gets its playing time. I'll remember whether the state has ever been seen by adding a flag that accumulates it. The task then ends only once the state has been entered and left again. Simply inverting the check would end the task as soon as the state is entered, before the clip has played.

OnStart only guards against a missing target. A clip name that doesn't resolve leaves m_AnimationClip null, and it's still pushed into the override. I'll return true early in that case as well, so such a task finishes at once. The tests should pin three things. A task whose target or clip is not found finishes on its first update. A real clip's task is not finished after its first update. It finishes only after the clip has had time to play.